Editing and stacking treat floors and walls as each other. Aiming at a wall should split it into a 3x3 edit grid on its upright plane, but today floors get the 3x3 grid and walls get the 2x2 grid. A floor or roof aimed at a full, unedited wall should snap to the layer of the half of the wall it touches, but today that happens when aiming at a full floor instead. The result is wrong edit cells and floors landing on the wrong level. Walls and floors need to be swapped back in both places, and the tests should pin down the correct behaviour.

EditGridProjection decides everything from whether the kind is Floor. For a Floor it takes the plane's normal from direction.Z, reads the hit's "across" coordinate from point.Y, uses height as the span, uses three columns, and offsets the surface along Z by WallSeparation. Every other kind gets the Y plane, a 2x2 grid and the deck offsets. That is the geometry of a wall, an upright plane facing Z and nine edit bits, so the Floor check is the wrong one. The same mix-up is in PlacementMath.TryContactLayer. Its foundationTop test looks for a Floor with EditMask 511, yet 511 sets nine bits, and nine bits belong to the 3x3 piece, which is the wall. The existing tests agree with the swapped code, so they hide the bug.

The fix is to compare against PieceKind.Wall in each of those branches and to correct the doc comments that repeat the mistake. I could instead add a separate Floor branch with its own axes, but the code is already built as "one special kind on Z, everything else on Y". The wall is the kind that really differs, so flipping the test is the smallest faithful correction. TryContactLayer keeps its requested-kind guard: only a Floor or Roof asks for a layer. Only the blocking piece's kind changes.

Edge cases stay as they are. A ray parallel to the plane still misses. A negative distance still misses. The 0.001 tolerance still holds hits on the edge, and clamping still puts a hit at the far edge into the last column. In TryContactLayer, a contact at the exact middle of the cell is still rejected, and non-finite inputs or a height of zero or less still return false. I need to check callers that pass a kind into SurfaceOffset or Intersect to confirm that none of them worked around the swap on their own.

The tests should pin the corrected behaviour. For a wall 2 wide and 2 high, a ray from (1.9, 1.9, 5) along -Z should hit cell 8 at distance 5 with point.Z at 0. For a floor, a ray from (1.9, 5, 1.9) along -Y should land in cell 3 of its 2x2 grid. Wall misses should still be covered: one with X outside the width, and one aimed away along +Z. For TryContactLayer, a floor aimed at a full wood wall at cell (0, 2, 0) with a contact at 2.5 × 3.84 + 1 on Y should give layer 3. Asking for a Wall against that same wall should return false.